The byte-clamping helper used during MusicXML score import names its decimal parameter `v1`. That name says nothing about what the argument is, and it looks like the nearby ornament value fields. Give it a descriptive name so the helper reads clearly, with no change in behaviour.

`ConvertByte` is an extension on `ScoreImport`. It takes a decimal and a reason string. It logs a warning and sets the value to 0 if it is less than zero, or to 255 if it is greater than 255. It logs a warning without rounding if there is a fractional remainder. It then returns the value cast to byte, which truncates. The parameter is called `v1`, probably because it is often fed from ornament value-1 fields such as the `WithValue1` helper below. Inside a general clamp, though, that name is opaque. I rename it to `value` in every place it appears: the comparisons, the assignments, the interpolated warning messages and the cast. The logic and the message text stay exactly as they are.

This is a pure rename of a private parameter, so no callers should need edits. Positional calls are unaffected, but any call that passes the argument by name as `v1:` still needs a look. Existing tests should pass unchanged. A test could pin down that -3 gives 0, 300 gives 255 and 2.7 gives 2, each with the expected warning text.